The achievement dialog sorts both the regular and daily achievement lists inconsistently. Entries are not ordered strictly by progress, so a lower-progress achievement can appear above a higher-progress one. The lists should be ordered by progress, highest first, with earned status used only to break ties.

In Dialog_Achievement, both comparison delegates compute num from y.Progress().CompareTo(x.Progress()), which gives descending progress, but they return early only when num equals -1. When num is 1, meaning x has lower progress than y, the delegate falls through and returns the Earned comparison instead. So the comparer is not consistent or antisymmetric. Compare(a,b) and Compare(b,a) can disagree, and List.Sort can yield an arbitrary order or even complain about an inconsistent comparer. The existing comment already admits the ordering is not strictly by progress.

The fix is to return num whenever it is nonzero, and to fall back to x.Earned().CompareTo(y.Earned()) only on equal progress. That way unearned entries sort before earned ones among ties. I'm not flipping which value is negated. I apply the same change to achievementList and dailyAchievementList so the two stay in step.

A test should check that a lower-progress item always sorts after a higher-progress item whatever its earned state, and that equal-progress items are ordered unearned before earned.